Reading a file's version in the updater currently loads the whole assembly into the running process just to get its version number. Loaded assemblies stay locked and cannot be unloaded, which can block overwriting those files during an update. I want version checks to read the version without loading the assembly.

In two places the updater reads a file's version by calling Assembly.LoadFile and taking GetName().Version. The first is when it builds the file listing: it reads the version if a comparison file is in use or a Version is set on the parameter. The second is when it decides whether a local file needs updating by comparing versions through VersionChecker. Assembly.LoadFile loads the assembly into the current AppDomain. That assembly cannot be unloaded, so the file stays locked for the rest of the process. That is a real problem for an updater that may need to replace exactly those files. Loading can also fail or cause side effects for assemblies the updater process does not match.

AssemblyName.GetAssemblyName reads only the manifest metadata and then releases the file, and it returns the same Version property. So I can swap it in at both sites and leave the surrounding logic alone: the Version.TryParse of the remote version and IsNewVersionHigher stay unchanged. Non-assembly files still throw BadImageFormatException, just as before, so error behaviour is probably unchanged, though the callers' handling deserves a look. A test should check that the version it reports matches, and that the file can be overwritten or deleted right after the check.